If a worksheet in the imported Excel file leaves a group (an edge such as "El. Marginale SX") with only a single row, pressing OK to generate the 3D model fails with an exception. A one-row edge carries no interval, so the model should simply be built without it.

While building the intervals, the loops over the central section and the left and right marginal elements treat the member whose getNext() is null as closing the previous interval. They take the last element of listaSAU_SC, listaSAU_EMSX or listaSAU_EMDX and use its ProgF as the final chainage. When the group holds only one member, that member is both first and last. The list is still empty, so Last() throws, as the existing comment already warns. Because no interval exists, the right move is to add nothing. I'll leave the loop when the list is empty, and apply the same guard in all three loops because they share the pattern. I'll also update the comment.

For the test, I export the template and cancel. I fill in the central section with two rows, at 0 and 150, and give the left edge a single row. Then I import and press OK. The test asserts that the model is still generated and that an "ASSE" line exists.